Several methods in this serial interface class use cryptic local names: a lone `l` for file lengths, `buf2` for the program bytes read from disk, `nTcksb` for the tick count, and `dlgFile` for a calibration file stream that has nothing to do with a dialog. `l` in particular is easy to misread as `1`. These names make the upload, timing and calibration-loading code harder to review and maintain. They should be renamed so that each one says what it holds and follows the naming prefixes used elsewhere in the class. Behaviour must stay exactly the same.

The code works, but a few locals hide their meaning. In the log-stream upload, the file is opened, its length is stored in `l`, the contents are read into `buf2`, and `buf2` is sent through `Serial` after the 7-byte header in `m_buf`. The second upload routine near line 1347 follows the same pattern with `buf2`, although it already names its length `nNumToSend`. The timing decoder builds a 32-bit big-endian tick count from `m_buf[1]` to `m_buf[4]` into `nTcksb` and multiplies it by `GetTimingResolution()`. `LoadCalTable` opens the calibration file as `dlgFile`, reads `l` bytes into `m_buf` when `l <= 256`, and checks `m_buf[2] == l - 1`.

The trouble is readability. `l` looks almost the same as `1`, and that matters most in the expression `l - 1`, where a reader could take it for `1 - 1`. `buf2` suggests a secondary scratch buffer when it actually holds the whole program image. `nTcksb` uses an `n` prefix even though it is declared `uint`, and its suffix means nothing. `dlgFile` was probably copied from file-dialog code. The class otherwise uses Hungarian-style prefixes such as `m_buf`, `strFullPath`, `nNumToSend` and `fTime`, so the new names should match that style.

I'll rename `l` to `nFileLen` in both places and `buf2` to `bufProgram` in both upload routines. I'll rename `nTcksb` to `uTicks`, using the `u` prefix because the value is `uint`, and `dlgFile` to `calFile`. In the first upload I'll keep `nNumToSend` as its own variable assigned from `nFileLen` rather than folding the two together. Removing it would be a small logic change, and I want this to be a rename only. For the same reason I'll leave alone the `Math.Pow(2, 24)` double arithmetic, the unchecked return value of `fss.Read`, and the missing `using` blocks around the streams. Those are real issues, but they belong in a separate change that can be reviewed as behavioural.

Edge cases come down to missing a use site. Every occurrence has to move together: the read, the `Serial` call, the length comparison, the `m_buf[2]` check, and both `Close` calls in `LoadCalTable`, including the one in the `else` branch for files over 256 bytes. `i` in `LoadCalTable` stays as it is, since it is a loop index. These are all locals, so nothing outside these methods can refer to them and no other file needs to change. The compiler will catch any leftover old name.

Because behaviour is meant to be identical, a test should check that it really is. Uploading a known log-stream file should send the same header and the same byte sequence through `Serial` as before. `LoadCalTable` should still accept a file whose third byte equals its length minus one, reject one where it does not, and close the stream for files over 256 bytes. The tick decode should still return ticks times the resolution for a fixed `m_buf`, for example 10000 ticks giving about 0.998 s as the comment says.